In the presentation tests, two tests simulate a finger swipe across the middle of the screen with the same hand-written run of pointer-down, frame, pointer-down, frames and pointer-up calls. Only the swipe offset differs between them. The duplication makes the tests longer to read and means any change to how a swipe is simulated has to be made twice. The tests should express a swipe as one step that takes only the offset, with behaviour unchanged.

Right now the swipe-hint test (a 200-pixel swipe to the right that should set inverted X controls) and the camera-orbit test (a 300 by 200 swipe that should rotate the target around the locator while keeping its horizontal distance) each build the gesture inline. Each one starts at 540, 960, presses, advances one frame, presses again at the offset position, advances two frames, releases, and advances one more frame. The only difference is the offset vector, so I'll pull the gesture into a small static helper on PresentationTests that takes the offset as a Vector2. The start point and frame counts stay fixed inside it, which matches what both call sites do today.

I'm deliberately not parameterising the start point or frame counts. Neither test varies them, and adding knobs would only invite drift. The helper has to replay the exact same sequence of Host calls in the same order, because the assertions depend on it. The swipe-hint test then waits up to 60 frames for Playing to become true, and the orbit test compares the position before and after the swipe. Any extra or missing frame could change what those assertions see. No production code changes and no new assertions are needed. The existing assertions in both tests stay exactly as they are, and they pass only if the helper reproduces the original gesture.